The auto-updater replaces the plugin module with whatever file it downloads, as long as the download is larger than 4 KB. A truncated page, an error response or a file from some other source would be installed all the same. The updater should only swap the module when the new file carries a valid Authenticode signature from the same publisher as the module it replaces. If that cannot be confirmed, the current module should stay in place. Separately, when an operation fails partway through, the document's command group is left open and should be closed.

Today, after `wc.DownloadFile(downloadUrl, targetNew)`, the updater checks only that `targetNew` exists and is longer than 4096 bytes. It then deletes `currentFile` and moves the new file into its place. Size says nothing about where the file came from or whether it is the module we built. I want that condition to also require an intact Authenticode signature from the same signer as the module being replaced.

I'll call `WinVerifyTrust` from wintrust.dll, which means declaring `WinTrustFileInfo` and `WinTrustData` with sequential layout. The settings are: no UI (`dwUIChoice = 2`), a file union choice (`dwUnionChoice = 1`), and the generic Authenticode verify action GUID. Any nonzero return counts as a failure. A trust check alone would accept any validly signed file, so I'll also compare the signer certificate Subject of the new file with that of `currentFile`, using `X509Certificate.CreateFromSignedFile`. Comparing Subjects is simpler than pinning a thumbprint in code, and it survives certificate renewal. Anchoring to the installed file means no publisher identity has to be hard-coded.

Several edge cases need care. `CreateFromSignedFile` throws when a file is unsigned or missing. I'll catch everything and return false, so an unsigned or absent current module never matches, and unsigned development builds will no longer self-update. That is acceptable, and I'll state it in the summary comment. The file-info struct holds a marshalled string, so the `finally` block must call `Marshal.DestroyStructure` before `FreeHGlobal`. `fdwRevocationChecks` stays 0, which probably means no revocation check. I'll leave that as is for now. When the check fails, the code falls through to whatever follows the condition. I still need to check whether that path deletes `targetNew` or leaves it lying next to the module.

The second fix is in the block that calls `doc.EndCommandGroup()` at the end of its `try`. Its `catch (Exception)` is empty, so an exception before that point leaves the command group open on the document. In the catch I'll make one more attempt at `EndCommandGroup`, wrapped in its own empty catch. If the failure came from `EndCommandGroup` itself, the retry probably throws too and is simply swallowed, which is no worse than today.

For tests, the signature helper is private and relies on wintrust.dll. The test helpers emulate WPF for Mono, so the test suite may not be able to run it at all. Where it can run on Windows, a test should cover three cases. An unsigned or missing new file must return false. A signed file compared against an unsigned current file must return false. A file compared against itself, when signed, must return true. The command-group fix would need a document mock, so it probably stays untested unless such a mock already exists.